Two problems in the screen viewer. A .z80 snapshot shows only the top-left quarter of the Spectrum screen, because the image comes out larger than the viewer's actual-size picture box. The TZX block listing loses its place after the first block, so later blocks are missing or an error appears. Both the screen and the listing should be complete.

For .z80 files, LoadScreen always calls zReader.RenderScreen(2), so the bitmap is double size. In a picture box with SizeMode Normal, which the viewer uses, that cuts the screen down to its top-left quarter. Other formats come out at 256 x 192. A zoomed box, such as the main window's preview, still wants the large rendering. So I pick the scale from objPicBox.SizeMode: 1 when it is Normal, 2 otherwise. A test should load a small uncompressed version 1 .z80 with different paper colours in the first and last attribute cells. It should then check that the bitmap is 256 x 192 and that the corner pixels have those colours.

In the TZX listing loop, iOffsetBytes += iBlockSizeData moves ahead by the data length only. It does not count the block's ID byte, so every later block is read from the wrong place. iOffsetData probably points just past the ID byte. If so, setting iOffsetBytes = iOffsetData + iBlockSizeData lands on the next block. The test should build a tape with a header and two data blocks and check that the listing names each block with its correct length and has no ERROR text.